The main form's code mixes naming styles in ways that mislead readers. Local variables carry the `m_` member prefix as if they were fields. A boolean is named like a string (`strUnicode`). One method uses snake_case (`is_job_cancelled`) among camelCase methods. The command-line constructor calls its source argument `mountPoint` even though it is just the source folder path. I'd like these local names, parameter names and the private cancellation check renamed to follow the file's camelCase conventions, with no change in behaviour. That makes the conversion and filtering logic easier to follow and review.

In this form class, fields use an `m_` prefix: `m_TempPath`, `m_SubFolders`, `m_CommandLineInvoke`, `m_FromDate` and `m_ToDate`. Several locals borrow that same prefix. In the browse handlers the `FolderBrowserDialog` is called `m_folderBrowser`, and in the search-folder setup the formatted date strings are `m_From` and `m_To`. Those last two sit right next to the real fields `m_FromDate` and `m_ToDate`, so a reader could easily take them for class state. In the PST worker, `strUnicode` is a bool recording whether `LogonPstStore` succeeded with the Unicode format or fell back to ANSI. The cancellation check `is_job_cancelled` is the only snake_case method among camelCase ones like `registerRedemption` and `convertEmailToMSG`. In `registerRedemption` the config string is named `boolRegisterRedeption`, which is misspelled and also wrong about its type, since it holds the raw `DllRegister` app setting.

None of this is a bug. The cost is readability, and it shows most in the long restriction-string builder. There `m_From` and `m_To` are concatenated into many clauses for emails, contacts, calendar and tasks. Renaming them to `fromDate` and `toDate` makes plain that they are locally built `yyyy-MM-dd` strings, separate from the `DateTime` fields they come from.

I'm keeping this to a pure rename. The date formatting invites a rewrite with `ToString("yyyy-MM-dd")`, and the duplicated browse-dialog code could be pulled into a helper. Either would mix behaviour changes into what should be a mechanical review, so I leave the zero-padding branches and the query text exactly as they are. The same goes for the `== "true"` string comparison in `registerRedemption`: only the variable name changes, not how the setting is compared.

The constructor parameter `mountPoint` is only assigned to `txtBrowse.Text`, the source path box, so `sourcePath` describes it. It is a positional parameter, so renaming it doesn't affect positional callers. The ones that pass arguments by name, if any, still need a look; I expect there are none. `is_job_cancelled` is private, so the rename only touches its call sites in this file. Those are the per-PST loop, the folder conversion routine, the per-mail loop in the folder-item iteration, and the recursive folder walk. I have to catch every one or the build breaks, and the compiler will flag any I miss. The method body, `searchCancelEvt.WaitOne(0,true)`, stays as is.

For edge cases, I need to make sure no new name clashes with an existing field or local in the same scope. `folderBrowser`, `fromDate`, `toDate`, `isUnicode` and `dllRegisterSetting` need checking against the class members; the fields I know of use the `m_` prefix or are designer controls. I also have to rename every use of each variable. The restriction string has many occurrences of the date strings, and leaving one would fail to compile rather than misbehave silently, which is reassuring.

Testing should confirm that behaviour is unchanged. The built restriction string for a given from/to date and set of checkboxes should be identical before and after, including zero-padded months and days. Cancelling mid-job should still stop the per-PST, per-folder and per-mail loops. Unicode and ANSI PSTs should take the same paths. The command-line constructor should still fill the source and destination boxes from its arguments.